Tilting the left stick mostly right with a slight downward lean makes the digger move down instead of right, and likely mostly left with a slight upward lean moves it up. The stick's larger axis should decide the direction, so diagonal-ish input feels predictable.

The joypad handling tests `joypad.Y < 0 && joypad.Y < joypad.X` for Down and `joypad.Y > 0 && joypad.Y > joypad.X` for Up. These compare signed values, not magnitudes. Take (0.9, -0.37), mostly right with a slight downward tilt. Y is negative and less than X, so it picks Down. The Up branch has the mirror fault with a negative X and a small positive Y. Input on the left side works only by chance: for the comment's (-0.5, -0.3), Y is not less than X. The fix is to compare the vertical magnitude with `Math.Abs(joypad.X)`: Down when `-joypad.Y >= |X|`, Up when `joypad.Y >= |X|`. The two examples in the comment still hold. An exact diagonal now goes vertical because of `>=`. That is acceptable, but the horizontal branches that follow probably need a quick check.

The test helper has no constant for the stick's X axis, so I need to add `LeftStickX` as axis 0 next to `LeftStickY`. The test should push X to 30000 and Y to 12000, play half a second, then release. It should assert that X grows by more than 40 and that Y does not increase. That pins down the case where the larger axis has to win.